The routines that copy hook data onto bars and stirrups each convert the start and end hook angles from radians to rounded degrees with the same hand-written arithmetic, four times over. The project's own geometry helpers should do this conversion instead, so it is written once, stays consistent with the rest of the code, and cannot drift if the rounding rule changes.

Today, both the bar routine and the stirrup routine take the REXHook from HookObjStart and HookObjEnd, set the hook length to LenFactory times dblDiam, and set intHookStart and intHookEnd by multiplying the angle by 180 over pi, rounding with Math.Round, and casting to int. A nearby comment says the result should be rounded degrees, as in the Revit variant. The arithmetic is correct but repeated four times. The code base has a REXGeometry class, and I expect it already offers a RadiansToDegrees helper, so I call that instead of adding a private helper in this file. No other file needs to change. I still need to confirm that this helper returns an int, or something that converts to int without an explicit cast, and that it rounds to the nearest degree.

The risk is rounding. Math.Round with no mode argument uses banker's rounding, so a value exactly halfway between two degrees goes to the even one. If the helper truncates or rounds halves away from zero, some hooks get different angles. A test should pin 0, 90, 135 and 180 degrees, a value just below and above a half degree, and a negative angle, and check that bars and stirrups get the same values as before.